When the pre-analysis step fails on its final attempt, the exception escapes without the usual failure log, stack trace or inner-exception message, so the most important failure is the one we know least about. Every failed attempt, including the last, should be logged the same way.

The pre-analysis loop catches exceptions only while `attempt < retryCount`. Earlier failures are logged with their message, stack trace and inner exception, then wait `1000 * (attempt + 1)` ms before the next try. On the final attempt the filter is false, so the exception skips this handler, goes up to the caller unlogged, and the details are lost. I will drop the exception filter so every failure reaches the logging code.

The delay is still only useful before another attempt. I will guard it with the same `attempt < retryCount` test so the last failure does not wait for nothing. One effect matters: the final exception will no longer leave the loop. Control will fall through to whatever follows the loop. I still need to check that this code handles an exhausted retry count on its own terms, either by returning a clear failure or by raising its own error. A test should force every attempt to fail and check two things: each attempt's failure is logged, and no delay happens after the last one.